The board numbers 2901 (battery control board) and 2642 (FIU board), and the slot limit of 13, are written out as bare literals in several places across configuration, constraints, topology editing and adders. Each value should have one named source, so the places cannot drift apart and readers can see what the numbers mean.

In this configuration file, the first IONode whose ModulePosition.DSNumber equals 2901 becomes the "BatteryControl" context through adder. The same 2901 also appears in the slot-16 constraint, in FitsBoardInStack, and in the default topology that SmartHilSystemBuilder seeds. Nothing ties these copies together. If the board number changes, or someone types it wrong in one place, the battery control context and the slot rules would silently disagree. I want every use to read from the adder that owns the board, BatteryControlBoardAdder, as ControlBoardDsNumber. That needs a using for the Adders namespace here. I keep the check in place and swap only the literal, so behaviour stays the same.

The other literals move the same way. 2642 moves to FiuAdder.FiuBoardDsNumber, and 13 moves to SmartHilSystemBuilder.MaxSlotCount. The slot numbers 14 and 16 still stay literal for now, and that probably needs a later look. A test should check that a 2901 IONode still yields "BatteryControl", that the slot rules behave as before, and that the constants hold 2901, 2642 and 13.